The HUD code has small readability problems. A prefab's RectTransform is fetched through a redundant doubled `.transform` access, and `BusterUsed` reads a booster ID into a local that is never used. Tidy these up so the code reads clearly and gives no false impression of what it uses, without changing any behaviour.

In `UIHUD`, the method that lays out required tiles takes the prefab's width and local scale by casting `requiredTilePrefab.transform.transform` to `RectTransform`. A Transform's `transform` is the same object, so the second hop does nothing and only makes a reader stop to check. I drop it from both lines. The results are the same: `rect.width` still goes into `requiredTilePrefabMinXPosition` and `localScale` into `preScale`. `BusterUsed` stores `gameEvent.intParam` in `boosterID` but then only calls `UpdateBoosterTexts()`. The local is dead and implies the ID matters, so I remove it and keep the call.

I keep the method signature, because it probably matches the event-handler delegate it is registered with. I am doing similar cleanup in `Field`, which includes renaming its sprite lookup to a getter name. No test should see any difference. The check is that the HUD tile layout and booster texts behave exactly as before.